The mirrored pet has two bugs. First, when a bark is cut short or turns into a "shock", the pet stops blinking and wagging until someone pets it. Second, petting it mid-roll does end the roll early, but the finish that was originally scheduled still fires later and replays the finish. Barks should leave blinking and wagging running, and an aborted roll should finish exactly once.

In the bark branch, both the 40% path and the "shock" path call StopAllCoroutines. That also kills the pending blink and wag coroutines. Their flags, blinked and wagging, can stay true, and the loops probably refuse to restart while the flags are set, so the pet freezes until doPet clears them. The fix is to reset both flags right after StopAllCoroutines in both paths, matching the reset other code already does after StopAllCoroutines. I'll update the comment to match.

For rolling, doAction("roll") sets rollingState to 2 and starts finishRoll with a random 2–6.3 s delay, but it keeps no handle. When doPet aborts, it starts a second finishRoll at 0.1 s, and the original one still runs. I'll store the scheduled coroutine in a rollFinish field and stop it specifically in doPet. I'm not using StopAllCoroutines there because that would also kill blink and wag. Setting rollingState to 1 before restarting blocks a second pet during the 0.1 s window from stacking another finish. doPet only enters this branch when rollingState is 2, and roll is the only place shown that sets it to 2, so rollFinish should always be set there. PetAIFixed needs the identical change.

A test should check two things. After a cut-short bark, blinking and wagging resume without any petting. After a pet interrupts a roll, "finishroll" plays exactly once.